The programmatic step methods on UICenterOnChild, MoveToNextRightItem and MoveToNextLeftItem, do not move to the neighbouring cell. They just re-snap to the current nearest cell, so buttons or scripts that call them do nothing. Each call should advance exactly one cell in its direction.

Both step methods fake a drag. They record startPos, set _centering, and then set endPos to the container's current x plus or minus 0.1 before calling FindTargetPos. The existing comment says it plainly: a 0.1 offset is below the drag threshold, so FindTargetPos treats it as no real drag and snaps back to the nearest cell. It only steps if sensitiveFactor happens to be tiny. So the bug is the fake distance, not the target search. I would rather make the fake drag look like a real one-cell swipe than add a separate index-stepping path next to FindTargetPos.

The fake distance should be one cell pitch, grid.cellSize.x + grid.spacing.x. That should be past the threshold for any sane sensitiveFactor, though I still need to check FindTargetPos's exact comparison. The right method subtracts the pitch and the left method adds it. Clamping at the first and last cell is probably handled inside FindTargetPos, which is worth checking. A test should call MoveToNextRightItem from page1, run frames, and check that content x moves one pitch (-210 to -420). Then MoveToNextLeftItem should bring the chosen item back to page1.